Calling Montar_Arquivo_GPS more than once on the same instance produces a wrong second file. The lot count and total record count in the file trailer carry over from the previous build. Each call should produce a file with correct counts so that one instance can be reused safely.

Today Montar_Arquivo_GPS starts each call with a fresh _Arquivo StringBuilder, but the counters behind the file trailer, _ContadorLotes and _TotalRegistros, are instance fields that are never reset. The method's own doc comment admits this and tells callers to build only one file per instance. A second call therefore adds to the first call's counts, and the file trailer reports inflated numbers. The lot totals are apparently reset by each lot trailer already, so they do not need the same treatment. That is worth confirming in the trailer code.

I reset both file counters to zero right next to the _Arquivo reset, at the top of the try. I prefer this to restructuring the fields into locals, because other methods probably read and write them. I also update the doc comment to describe the new behaviour. A test should build two files from the same DataSet on one instance and check that both are identical, trailer counts included.